A Road can be placed on any free tile today, even one touching no other road. A road island cut off from the network around the main building leaves the walkers and cars that houses bring with no path between roads. A Road should go only next to an existing road, and a refused placement should keep the card in hand. Separately, the test for unmet play requirements works by patching a House's requirements through reflection. It should instead show that the real cards (Overtime, Patrol, Rebuild, Look Back, Road Works, Dam) are refused until their conditions hold, then play.

Right now the Road structure built in the player-side setup gets its type, is not rotatable, and has its arms wired up, but nothing stops it from standing alone. I am adding a required neighbour of type Road to it, so a road must touch a road and the whole network stays joined to the main building's ring. Walkers and cars are what need that: they come with each 4 population and travel between two roads. With a disconnected road I expect a pathing failure, probably an exception in the log. Closing this at placement time is simpler than teaching the walkers to cope with islands.

That rule breaks an assumption in the road rectangle test. It takes the first free 2×2 area from GetFreeTileAreas, which need not touch any road, so placing 3003 there would now be refused. I want a small helper, FreeArea, that finds the first free, buildable area of a given size whose neighbours on one side, found through GetTileAreaNeighbors with Direction.Down, do or do not include a Road. I still need to check that this matches how the placement rule looks at neighbours. With it, one test can first try a Road where no road is near, and assert the tile stays empty and the card stays in hand. It can then place the Road beside a road and assert a Road is there. The same test draws twelve Houses, adds money, and places each one on the first free buildable tile. It checks that each goes to the discard pile and settles after each so the level-up pick at 20 population opens. At the end it asserts the output contains no "exception:".

The play-requirement test is the other half. It grabs the private cardInfo field by reflection, swaps in a CountOfResourceOwned requirement, and restores it in a finally block. That proves the mechanism but not that real cards declare sensible requirements. It also mutates shared data. I would rather draw actual cards. Overtime waits for another card played today, Patrol for an officer, Rebuild and Look Back for cards in the pile, and Road Works for a building. Clicking each must leave it in hand, with no DiscardButton on screen.

Then I meet them step by step. Playing one Dam takes water from 3 to 1, so the second Dam, which needs 2, is refused; that covers the resource case the old patch faked. The played Dam satisfies Overtime and Look Back, but Rebuild still wants a building in the pile, so I assert Playable on each exactly. Placing a House meets Rebuild and Road Works, and "add officer 1" meets Patrol. Each of the four then leaves the hand. Patrol should use up the officer, so Officer ends at 0, and Overtime stays playable since cards were played today.

Overtime's condition ripples into the effects test. There Overtime is clicked first, which no longer works, so I move the Study Hard step ahead of it. It destroys the picked Well and must leave it in no pile, with education up by 2. Overtime then has its earlier card and still waits for one pick before the House and itself go to discard.

The console commands and card ids in these tests depend on the data as it is, so a changed id fails loudly, which I accept. The check that cards dearer than the money are refused stays as it was.